Scene-prefab application states can read their Controller but cannot assign it, because the property has no setter. States need to be able to set the controller instance, so that subclasses and setup code can hand a state its view controller.

Today the Controller property on ScenePrefabApplicationState only has a getter. It computes the field address each time from the object base plus the offset that il2cpp_field_get_offset returns for NativeFieldInfoPtr_Controller, and reads the value through PointerToValueGeneric. A comment notes that there is no setter, so managed code can only read it. The menu, game and splash states are moving away from statics and private fields to use Controller directly, and it is likely that something on the managed side now needs to put the controller there.

I'm adding a setter that writes the same field. It computes the address the same way and never caches the offset. The write goes through il2cpp_gc_wbarrier_set_field and not a raw pointer store, so the garbage collector sees the new reference. The value is converted with Il2CppObjectBaseToPtr, not the NotNull variant, so assigning null clears the field. The stale comment goes. A test should check that a value that is set reads back as the same object, and that setting null reads back as null.